Syncing consumptions to the desktop breaks in a few situations. When the user who started a consumption is not found in the user list, the code throws a null reference instead of carrying on. When a request names a specific consumption ID, that consumption is sometimes missing from the result because only the ones picked up by the other lookup are returned. Nested child consumption items are also left out when items are flattened. All of these should be handled so desktop sync is complete and reliable.

There are three separate faults. In two places the code looks up the start user with `users.FirstOrDefault(a => a.ID == consumption.StartUserID.ToString())` and reads `.Name` straight off the result. `ListUsers` can come back without a match, probably because the user was deleted or lives elsewhere, and then this throws. In the first spot a null-conditional on `.Name` is enough, and the name just stays null. In the second spot both `StartUserName` and the remapped `StartUserID` depend on the user, so I wrap both in a null check. If the user is missing, the original `StartUserID` stays as is, which I prefer to forcing the fallback operator 1, since that fallback only applies when a user exists without an `OperatorID`.

In the method that builds `consumptions` from a request, the list can be null, and a request carrying a `ConsumptionID` does not guarantee that consumption is included. I start the list as empty if it is null. I parse `request.ConsumptionID` with `long.TryParse`, so a blank or garbage value is simply skipped. Then I fetch it through `GetConsumptionByID` and add it only if it exists and is not already present by `ID`, so nothing is duplicated. The loop that clears `OperationID` then covers it like the rest.

`GetAllChildrenConsumptionItems` walks the grandchildren, but for each `childConsumptionItem1` it adds only that item's descendants and never the item itself. As a result, every other level goes missing. I add the item before recursing. It is not added again as the `childConsumptionItem` of its own recursive call, since that call adds only the item's children, so this produces no duplicates.

Tests should cover: a start user missing from the list, a request whose ID is already in the list or not, an unparsable ID, and a three-level item tree where every item appears.